The chart page's UI test checks the time-range buttons but never checks the property list. Nothing confirms that turning on a property's switch in the list adds that property's line to the plot. A test should cover this so the behaviour is caught if it breaks.

The test already drives the page through the time-range buttons and waits for the chart entry counts to change, ending with `bt4` giving 12 entries. The per-property switches in `listView` are never exercised, so a broken toggle-to-series path would go unnoticed. I want the test to pick an unchecked property from the list's `ItemsSource` that has a non-empty `donvi`. I assume a unit is needed for the property to be plottable, but that still needs a look. Then flip its switch and wait until `plot.Model.Series` contains a series titled with that property's `NamePro`.

The ListView does not hand me its realized cells reliably. So I create a cell from the page's own `ItemTemplate`, set its binding context to the chosen property, and toggle the single `Switch` inside the cell's `Grid`. This goes through the real template bindings and handlers rather than setting `IsChecked` directly. I do all UI access through `Driver.OnMain` and use `Driver.Until` for the asynchronous plot update. The cast of `ItemsSource` to `List<ThuocTinh>` assumes that is the concrete type the page uses, which I still need to check.